Exporting pictures with the catalogue goes wrong in several ways. For films, adult films and series, the export looks in English-named subfolders such as "dvd_movies" or "XXXBDmovies", while the program's picture folders for these categories probably use the Hungarian names. For tables with fewer than four picture columns, the missing picture columns come out holding another column's value instead of nothing. A record with no first picture can inherit the previous record's picture folder. Every category's pictures should come from the right folder, and only the pictures a record actually has should be included.

The KepMappak array gives the picture subfolder for each category. Its summary says it must keep the same order and length as two other lists, 20 entries, the ones set up in KepekUtvonalanakBeallitasa. The names for DVD, DivX, BD and UHD films, the four adult film entries, and the four series entries are English ("dvd_movies", "XXXDivXmovies", "BD_ser" and so on). I expect the folders the program actually creates use the Hungarian forms ("dvd_filmek", "FelnottDivXFilmek", "BD_sorozatok"), though I still need to confirm that against the other lists. I'll rename those twelve entries in place and leave albums, Various Artists, games, Progs, VHS, Books, Ebooks and vinyl record alone, so the order and count stay the same.

In the reading loop, Tsi and ka1i must resolve, and a failed GetOrdinal there stops the remaining tables through the outer catch. The other three picture indices all start at 0. When a table lacks kep_azon2, 3 or 4, the index stays 0, so GetValue(0) copies whatever is in the first column into ka2 to ka4. That produces bogus picture names. I'll start ka2i, ka3i and ka4i at -1 and read -1 as an empty string. This is clearer than mapping a missing column to some fixed column. It still needs a check that the code between the declaration and the loop leaves an absent column at its initial value rather than throwing.

ka1Utvonal is assigned only when ka1 is not empty, and it is never cleared between rows. A row with no first picture therefore keeps the directory from the row before. Clearing it at the top of each row fixes this. Whatever later reads ka1Utvonal then has to tolerate an empty value, which I should check.

Tests should cover four cases. A table with only kep_azon1 should export no extra pictures. A row with an empty kep_azon1 that follows a row with a picture should not reuse the earlier folder. Films, adult films and series should each resolve to their Hungarian-named folder. The array should still hold 20 entries, aligned with its companion lists.